Flamethrower upgrades don't fully apply. After an upgrade the weapon reports its new damage, but the flame itself keeps burning zombies at the damage and tick rate it had when the weapon was built. A flamethrower test should pin this down.

Two related problems should be fixed at the same time. A zombie reused from the pool should come back at the health its new module gives it. The total-meters achievement should match the distance actually driven. Tests in more than one class need the fully equipped zombie that this test file builds today.

The weapon-upgrade test already checks that the inner weapon's damage reaches 15 after upgrading, for each weapon kind. For the flamethrower that check isn't enough. The Flamethrower constructor looks up its FlamethrowerController and copies damage and fireDamageRate into it (the rate is 1/_rateOfFire). It never does this again, so any later change to _damage or _rateOfFire never reaches the flame. The gameplay damage then stays at the starting values while the weapon object says otherwise.

I could push the values out from every place that upgrades a weapon. That spreads flamethrower-specific knowledge into the generic upgrade path. The simpler option is to keep the controller in a field and refresh damage and fireDamageRate at the start of Shoot. The flame then always fires with current stats, whatever changed them. The test presses fire before the assertion, so Shoot runs. I'll add a check, only when kind is FlameThrower, that the controller found with GetComponentInChildren reports damage 15 and fireDamageRate 1/8. The 1/8 presumably follows from the upgraded rate of fire; I'll confirm that against the weapon properties before relying on it.

The zombie-placement fix needs LevelModuleController to call zc.Init() after setting MaxHealth. A test for it in the module tests can't use the bare pooled "zombie" prefab those tests use today, because it has no ZombieController. That test has to take a zombie, return it to the pool, drive into a module with zombieLifeMultiplier 0.8, and check both MaxHealth and _currentHealth. So the long prefab setup in this file's Zombie helper moves to the shared base class as ZombiePrefab(x, z). It sets the tag, limbs, weapon collider, health bar, hip, death and attack clips, ragdoll, achievement type, kill points, AI flag and move bounds around (x, 0, z).

Clips has to move with it, and the base class then needs System.Linq. Here Zombie just takes ZombiePrefab(x, z) from GlobalPool at the same position, so existing tests should behave as before. I'll trim its summary, since the details now live with the prefab helper.

The metersTotal achievement adds (int)check each update. Adding a truncated fraction every frame loses distance when the car moves in small steps. Setting it to (int)_distance keeps it equal to the distance driven. The HUD test should move the car in many small steps rather than one jump, so the old undercount would show, and then assert the achievement reads 100. I still want to look at whether anything else relies on metersTotal growing across runs, because the assignment now tracks only the current run's distance.